The Knoten class keeps its instantiated node object in a public field called `bla`, which says nothing about what it holds. Since the field is public and meant for other developers to use, it needs a descriptive name so code that touches nodes reads clearly.

Knoten instantiates the given prefab in its constructor, stores the clone in the public field `bla`, and names the clone with the index, so lines and the save code can find the node again. positionR then takes the clone's Rigidbody and places it at height 0 at xPosition and zPosition. The name `bla` hides what the field is. The comment on the fields says they are public so any developer can use them, so the name is part of the class's working surface. I'm renaming it to `knotenG`, which fits the German naming already used in the project. The same cleanup applies to other throwaway names elsewhere, such as `ö`, `jo`, `smth`, `eberal` and `persons`.

Nothing changes in behaviour. The constructor, the naming by index and the positioning stay as they are. Because the field is public, callers in other scripts that read `.bla` would break at compile time. I still need to search the project for them and update each one. A compile plus a quick level load, checking that nodes appear at their positions with index names, is enough to confirm the rename.